The stock ledger and stock position save and delete methods each decide on their own to open and commit a data layer when the caller passes none. That leaves transaction ownership split between the business methods and whoever calls them. Who commits, and what happens to partial work when a call fails, then depends on the path taken. The caller should own the unit of work. The example runner should supply it, commit it when the call succeeds and roll it back when the call fails.

Each of these stock methods (the ledger save here, plus the issue save, ledger update and delete, and the job-card and production deletes) starts by setting OwnDal when GenericDal is null. In that case it builds a GenericNhibernateLazyLoadingFrameDAL with (LoginDTO, false, false) and calls Commit just before returning true. The methods only commit on success, and they probably never roll back that private session, so a failure part-way leaves its fate unclear. The methods also pass GenericDal down to each other, for example StockPosition.StockPositionSave, so only the outermost call ends up owning the session. That is implicit and easy to get wrong.

I could add a rollback to every catch, but that repeats the same ownership logic in four files and keeps the null-means-own-it convention that hides a missing argument. I would rather strip the self-opening code and the now unused Nhibernate using from every method. The example runner's Run then detects parameters that take the data layer and shares one session across all of them. It commits after Invoke and rolls back and rethrows on any exception. After this, a null GenericDal simply fails, so every other caller still needs a look to make sure it passes one. Tests should check that Run commits on success, rolls back when the method throws, creates no session when none is required, and that the stock methods never commit themselves.